The registry-control wrapper's public methods carry misspelled names: GetCCMAccress, GetRTMPAccress, GeSDIBoardNum, SetCCMAccress. RxSettings also has Initialiaze. These typos make callers harder to read and search. Callers must use GetCCMAddress, GetRTMPAddress, GetSDIBoardNum, SetCCMAddress and Initialize instead.

The singleton control class has public methods spelled wrong. GetCCMAccress returns the receiver-side CCM address. GetRTMPAccress forwards to m_registryAcc.GetRTMPAccress. GeSDIBoardNum returns m_registryAcc.SdiBoardNum(). SetCCMAccress forwards to m_registryAcc.SetRXCAccress. RxSettings.Initialiaze has the same kind of typo, and its doc comments repeat it. I am fixing the public names and leaving the bodies as they are. The lower-level m_registryAcc methods (GetRTMPAccress, SetRXCAccress) keep their names for now. Renaming them would spread the change further, and it can be done separately.

This is a plain rename with no compatibility shims. Every caller has to move with it. That means the two SDI board-count command paths, the write path in the command that calls SetCCMAccress, RxSettings.Initialiaze and MigrateToSettingHistory, and the test helper storeHistoryEntry. Other callers of GetRTMPAccress and of Initialiaze probably exist and still need a check. A clean build is the real proof that nothing is missed. The existing history tests that go through SetCCMAddress should pass with no change in behavior.